The pane's copy and paste of setup columns needs to work against the new parameter model, where a setup tree exposes its parameter collection as a property rather than a method. Today the pane does not build against that model, and copying or pasting setup columns has to keep working.

The pane currently reads a setup's parameters by calling ContentDataObjects() on a SetupTree. It does this in two places: once when copying a source column into columnCopyData, and once in PasteIntoSetup, where it looks up the destination with SearchPublicSetupsById. The new ParameterTree declares ContentDataObjects as a read-only property that returns its ContentParameterCollection, so those calls no longer compile. The straightforward fix is to read the property in both places. I could add a wrapper method to keep the old call shape, but that would hide the model's real API, and the other pane that clones cells per setup already switches to the property.

The meaning stays the same. When the lookup for an unknown id fails, the copy path still returns false and keeps the previous copy. PasteIntoSetup still returns false when the collection is null. The property always returns an allocated collection, though, so the real check is probably whether the setup itself was found. SearchPublicSetupsById returning null for an unknown destination id still needs a look, because reading the property on it would throw. A test should copy one setup's column and paste it into another by id, and confirm the values arrive.